Saving a Mark to Market configuration fails when Exchange, Segment and Market are left at ALL or blank. The editor hides these fields and saves them blank, yet validation still demands a valid exchange, market and segment. The validation should reject only combinations that genuinely conflict. Any of the three left at ALL or blank should restrict nothing, so the MTM editor can save.

Right now ValidEMSCombination resolves each name to an id and returns an error whenever one of them is not positive. A blank or ALL exchange gives "Please select a valid Exchange", and a missing market or segment is reported as not valid for its parent. The Mark to Market editor hides those combos and saves them blank, so every save there fails validation. The fix is to treat a non-positive id as a wildcard. I check the exchange–market pair against mintValidMarketIDs only when both ids are positive, and the market–segment pair against mintMarketSegments only when both are positive. I'm choosing this over special-casing the MTM caller because the helper's job is to reject conflicts, and "unrestricted" is not a conflict. Other callers that need a mandatory exchange probably still have to check that themselves, which needs a look. As before, mintMarketSegments is never indexed with a non-positive market id.

The tests that fill the MTM editor have to stop setting cboExchange, cboMarket and cboSegment, since those controls are hidden. A test should pin down four things: all three blank returns an empty string; a lone exchange or segment passes; a mismatched exchange–market pair still returns the Market message; and a mismatched market–segment pair still returns the Segment message.